When the control's bound value changes to null, or to anything that is neither a group of classification defects nor a group of segmentation defects, Init throws a NullReferenceException reading the group's Key. An unexpected or cleared value should quietly build no defect boxes instead of crashing.

Init runs on a DependencyPropertyChanged event. It first checks for a classification defect group, and otherwise falls into the else branch. That branch casts e.NewValue with "as" to IGrouping<string, ConfigSEGDefectEntity> and reads configGroup.Key straight away. The doc comment even admits that any other value leaves configGroup null, so the Key read throws. A null NewValue is an ordinary case for a dependency property, for example when the binding is cleared, so this path can actually be hit.

The smallest fix is a null check right after the cast that returns early. This leaves spLabel and the boxes alone and creates nothing. I am keeping the "as" cast rather than switching to a hard cast or an explicit type test that throws a clearer exception. The goal is to tolerate these values, not to report them better. I will also update the doc comment so it says that other values, null included, build nothing. A test should set the value to null and to an unrelated object and check that no exception is thrown and no boxes are added.